The daily rewards window adds another seven items each time it is reopened, because the previous ones are never cleared. Separately, the fast internet-time lookup never calls back when the server's answer has no Date header, so the caller waits forever. Reopening should always show exactly the seven days, and the time lookup should always answer, falling back to local time.

In the rewards controller, the UI-generator path clears rewardItemsMono and then calls NGUITools.AddChild for every daily reward on every open. Nothing removes the old children of rewardItemsContainer, so the container grows by seven each time. I could destroy the children before rebuilding. Building only when rewardItemsMono is empty is simpler, and the existing re-init code further down already refreshes the items on later opens. I will drop the comment that describes the duplication. In GetInternetTimeFast, the callback sits inside the try block. A missing Date header or a parse failure throws, ends in the catch with only a Debug.Log, and the callback never fires. Moving the callback after the try/catch means it always runs, carrying whatever dateTimeCurrent holds, which is presumably the local time set earlier.

For tests, the fake DateServer needs a switch that leaves out the Date header. The test constructor must reset that switch as well as Closed. One test should open the rewards on Monday, close, reopen, and check that the container has exactly 7 children. Another should set the no-date switch and check that the fast callback still fires with a time within a minute of DateTime.Now.